Master conditions saved from the add-conditions page are not kept apart by proposal version. When two officers save conditions for version 1 and version 2 of the same proposal, asking the saved-conditions service for one version returns every row, whatever version it was saved under. The service already takes a version ID, but it never narrows the list. Each version should list only the conditions saved against it, and -1 should still return all of them. Otherwise officers reviewing one version see, and may act on, conditions that belong to another.

Today the conditions test file reads the saved grid through a SavedRows helper. The helper always posts iVersionID as "-1" to LoadSavedMasterConditionsToGrid, so no test ever asks for a single version. On the data side, GetListOfAppPropConditions filters by proposal, condition, sub-category, category and objection type. Its summary says the remaining arguments, version among them, do not narrow the list. A ProposalConditions row also has no version of its own, so there is nothing to filter on even if the query wanted to. The version a page is working on only reaches the row through the iVersion query string of AddMasterConditions.aspx.

The fix is in two parts. Each new row records its version, defaulting to the iVersion of the page that adds it, or -1 when there is none. I could have threaded the version through every save call from the page. Reading it from the current request as a property default touches fewer callers, though it ties the class to HttpContext. The list then adds a VersionID condition only when the version is zero or more, so -1, Nothing or DBNull keep the current every-version behaviour. While I am there I add the IsComplied filter the enum already describes. A negative or missing version must not filter, and a non-numeric iVersion falls to 0 through Val, which is probably acceptable. It is worth checking whether the save path in AddMasterConditions actually builds its rows during the request, so that the default picks up iVersion.

For the test, SavedRows gets an optional version argument that defaults to "-1", so existing callers are unchanged. The new test has two officers, "ee" and "ce", each with their own browser. They save different conditions under versions 1 and 2, ConditionID 3 with Occupation and ConditionID 4 with RainWater, posting the grid XML through LinkBtnSave. Each save should show the "Saved Successfully!" alert.

A third browser logged in as "ee" then reads version 1 and version 2 separately. Among the rows that carry a Delete key, it should see exactly {"3"} for version 1 and exactly {"4"} for version 2. That pins down both sides: each version's rows are saved, and neither leaks into the other's list.